Nothing covers opening options from the in-game pause panel. The existing options tests only exercise the menu path. That leaves these behaviours unguarded:

- options loading in game-mode,
- the difficulty list being unavailable mid-stage,
- the back control returning to the pause panel rather than the main menu,
- the stage resuming afterwards.

These apply with both touch and gamepad input, and a regression would strand players in a paused stage or let them change difficulty mid-run. I want an end-to-end check of both layouts. It should confirm that the allowed settings (music volume, zoom) persist, that difficulty stays untouched, that play continues without exceptions, and that the gamepad path never switches the screen to landscape.

The options tests in this class drive the headless host through HostRun.Run with a script of waits, taps and pad presses. They then read back saved keys through the Saved helper. Every existing scenario reaches the options screen from the menus. The pause-panel entry point is a separate flow: DataOptions loads with IsInGame true, the pause UI is the one hidden and restored, and DataStage has to un-pause afterwards. Nothing currently exercises it, so regressions there would go unnoticed.

I want one test with two halves, because the behaviour is meant to match across layouts. The touch half reaches 1-1 past the tutorial, pauses and opens options. It bumps music up and tries to tap a difficulty item. It then backs out and resumes. The tap on DifficultyList/Item[3] should fail with the host's "Nothing to tap at" message, and that failure is the evidence that the list is hidden in game. Persistence is then checked as MUSIC becoming 0.4 with DIFFICULTY staying 1.

Ordering is what really matters here, not just presence. Several assertions compare positions in the log. A plain Contains would pass even if UIOptions disabled before the back tap or the pause panel never came back. Where the host prefixes lines with a bracketed frame number, comparing frames is more honest than comparing string offsets. I'll add a small FrameOf helper that finds the first line containing some text and parses the integer between the leading bracket and the first closing bracket. It relies on that log format. If the text is missing, First throws, which is an acceptable failure mode in a test.

Where a message repeats, such as "[UIPause] Enabled" appearing on the original pause and again on return, I compare LastIndexOf against the back tap's IndexOf instead. To prove the stage actually runs on after resuming, I check that the stage bar reaches 90% at a later frame than "[DataStage] Un-pausing game". A frozen game would fail that check.

The pad half uses the --pad flag and navigates with Action1, Start, DPad and Action2. The first Action2 should leave options and the second should resume. It asserts four things:

- "[UIPause_Gamepad] Showing options" appears.
- Zoom moves to 0.75, and ZOOMINDEX persists as 3.
- The difficulty press has no effect, so DIFFICULTY stays 1.
- UIPause_Gamepad re-enables after UIOptions disables, and un-pausing follows.

A later "[DataStage] Spawned enemy" confirms that gameplay continues. I also want to guard the orientation: no "Changing screen orientation to Landscape" after options open, since that would mean the options screen swapped to the portrait/touch layout handling.

Both halves reuse StageTests.StageExceptions to assert that no exceptions occur, and both use --seed 3 and fresh data folders for determinism. The waits are generous guesses tied to stage timing, so they may need tuning if the stage pacing changes. No production code changes with this test.